The Sarvatobhadra chakra screen has tick boxes that show or hide the transit planets and draw or remove the vedha lines, but no test covers them. A user who unticks Transit should see the transit planets and their vedha lines disappear, with the transit-vedha box unticked and hidden, while the birth planets stay. Ticking birth vedha should then draw lines again without bringing the transit planets back. Separately, the year-navigation test taps "previous" twice in a row without waiting, so it can fail at random. Both should be pinned down reliably.

The existing navigation test taps "nextwhite" and waits until lblcurrentYear reads year + 1 and the current page Covers that year. It then taps "previouswhite" twice in a row and only waits afterwards, for year - 1. Nothing checks that the first tap back has settled. If the second tap arrives while that page is still loading, it can be lost or applied to a half-built page, and the later wait runs out. I will put a wait between the two taps that needs the label to read year, the page to cover year, and Phone.Loading to be false. That mirrors the checks already used after each tap and adds the loading flag, which is the part that matters. I prefer this to a longer timeout on the final wait, because a tap that was already lost would not come back however long the test waits.

For the chakra I want a new fact that opens viewSBC through OpenTyped with "SBC" and Born, as the neighbouring test does. I will measure two things the user sees. One is the number of visible labels whose ClassId starts with "lblTransit" or "lblBirth". The other is the number of Line shapes among the children of the "uicanvas" AbsoluteLayout. Both are read inside Phone.Do so they run on the UI thread. ClassId can be null on many labels, so the count has to guard against that before calling StartsWith. The first wait expects at least 13 visible transit labels, at least 13 visible birth labels, and some lines. I use the same 13 as the count of blue two-letter labels in the existing test, and "at least" rather than an exact count, since some grahas may double up.

The steps follow what a user does. First I untick chkTransit. Transit labels and lines should drop to zero and birth labels should stay. chkVedhTransit should be unchecked and stkVedTransit hidden, because that is the "also unticks the transit vedha" behaviour. The birth Moon should still read "Mo" in stkN15C2, so I know the birth layer was not disturbed. Next I tick chkVedhBirth. Lines should come back while transit labels stay at zero, which shows the birth vedha is drawn on its own and does not bring the transit layer back.

Each wait carries the three counts in its failure message so a timeout says which layer is wrong. The short sleep at the end follows the existing test and leaves the drawing visible for a moment. If the screen does not actually untick the transit vedha along with Transit, this test will expose that, and that behaviour still needs a look in the view itself.